Image handling in the swan library gets file names and paths wrong. A file uploaded to a target folder always lands in the project root. The derived name without extension keeps a leading slash and a trailing dot. The site path starts with a doubled slash. Thumbnails are never generated when asked for. When they are made, the thumbnail file and the returned path have no dot before the extension. Saving to a non-~ name drops the folder separator. Cropping goes ahead even when the area is bigger than the image in one dimension. All of these should produce correct paths and files.

Most of these faults come from string slicing in ImageObject. saveFileNameNoExtension starts its Substring at LastIndexOf("/") and adds one to the length. For "/upload/Tulips.png" that gives "/Tulips." rather than "Tulips". Every name built from it then goes wrong, including the thumbnail path and the path makeThumb returns. I start the slice one character later and take the length up to the dot. The path removed from the front of serverPath already begins with "/", so _path should start with "~" alone, not "~/". In makeThumb the dot before the extension is missing in both the thumbnail file name and the return value. In save, the non-~ branch joins serverFolder and fileName with no "/".

The thumbnail getter is inverted: it calls makeThumb only when _thumbnail is already set, so an unset thumbnail stays null. Checking for null fixes that. makeThumb also builds the new ImageObject from a file-system path, while that constructor works from a ~-relative site path. I change it to strip the project file path and prefix "~", the same way _path is built.

In the upload constructor, serverPath is overwritten with the project file path plus the upload's file name, which throws away the target folder that the path assignment just above probably worked out. I drop that overwrite so SaveAs writes to the folder the caller asked for. I still need to check that the path setter really fills serverPath before SaveAs runs; otherwise the constructor would save to null. I don't add a second way to compute it here, because it would only drift from the setter.

cropImage uses || where it needs &&, so a crop area that fits in only one dimension still reaches Bitmap cropping. Requiring both width and height to fit lets an oversized area fall through to the existing handling. Tests should cover these points. An ImageObject from "~/upload/Tulips.png" should have fileNameNoExtension "Tulips", extension "png" and path "~/upload/Tulips.png". A crop area wider than the image should hand back the same image. A thumbnail should appear on first access, named with "_thumb." before the extension. An upload posted with a "gallery" target should end up inside that folder.